The pixel-index helper FindPixel carries needless clutter. It copies width and height into throwaway locals (h, w) and casts int arithmetic to int. Other copies of this helper are being tidied the same way. Readers should see the real parameter names with no redundant casts, and behavior must stay the same.

FindPixel in this class copies height and width into h and w and then branches on them. If the size is taller than it is wide, it returns x * h + y, indexing by column. If it is wider, or square, it returns y * w + x, indexing by row. The final else returning 0 can never be reached for ints, since the three comparisons cover every case. Each result is wrapped in (int) even though the operands are already int, so the cast does nothing. I will use height and width directly, drop the casts, and reword the comment to use the parameter names while keeping the (2, 1) at width 800 gives 802 example.

I am not merging the equal and wider branches, and I am not removing the unreachable else. Keeping that structure matches the parallel FindPixel overloads being cleaned the same way in the other graphics file, and it keeps this change purely cosmetic. Callers are unaffected. A test should pin the existing results: column indexing when height > width, row indexing otherwise, and 802 for (2, 1) at width 800 with a smaller height.